In the headless town test harness, the question box that a starter house's upgrade button opens cannot be answered, because its confirm and cancel buttons do nothing. So upgrading a house through the UI cannot be tested end to end. Both answers should work and be covered by a test.

The TownScene wiring connects the demolish screen's "Confirm Demolish" and "Cancel Demolish" images to their handlers. The questionBoxScreen gets no such treatment, so clicking "Confirm Question" or "Cancel Question" in the harness probably goes nowhere. A house's upgrade asks for confirmation through that box, so the flow stalls there. I'll follow the demolish pattern and wire both children to questionBoxScreen.ConfirmButtonClicked and CancelButtonClicked. Adding a special path only for house upgrades would be less useful, because the box is generic.

The test needs the "houseUpgrade" and "house tier 2" unlocks and 500 coins. It finds the couple's house, clicks the #house001 clone, and then clicks upgradeButton. First it cancels and asserts that the flow is back to KittyvilleSceneFlow.Kittyville. Then it reopens the box and confirms. After a short wait it checks three things: the building's key is now "#house002", the coins dropped by LocationHelper.GetUpgradeCostForHouse("#house001"), and no exceptions were logged. Testing cancel first also shows that cancelling neither spends coins nor leaves the box stuck open.